The strip editor code (SETEdit, SETool, EditorContext, RemoveStripSegmentsAction, SetStripPointsAction) calls MainViewModel under method names it doesn't have. Segment and point selection and the open-window lookup are unreachable from those callers, so the strip editor doesn't build or work. Make these callers resolve without rewriting them.

MainViewModel already has the behaviour the strip editor needs: GetSelectedSegments, GetSelectedBezierPoints, GetSelectedPointKeys, SetSegments, IsSegmentSelected and FindOpenedWindowOfType. The editor classes reach for it under other names, though. They use GetSelSegments, GetSelSegBezierPoints, SetSelectedSegments, InSelSegAddresses and GetWindowByType, plus short names like hwy, hxc and hxi whose meaning is unclear. I could rename every call site across the five editor classes. That spreads edits over many files and risks missing one. Instead I'll add thin expression-bodied forwarders on MainViewModel, one per caller name, each delegating to the existing method. The logic then stays in one place and nothing gets duplicated.

Two names point at the same target, hwy and GetSelSegments. The same goes for hxi and GetWindowByType. Both pairs just forward, so they can't drift apart. The return types have to match what callers expect: List<LedBezierCurve>, List<BezierPt>, List<SortKey> and LSS.GUI.LSSWindow. Those match the existing methods, so no conversion is needed, though I should confirm it when building. A test should check that each alias returns the same result as its target for a known selection, and that SetSelectedSegments changes what InSelSegAddresses reports.